When a client sends the includeSubGroupCount flag with a grouped request, the flag is ignored: no group tells how many subgroups it has, so a grid cannot show that number or size its expanders. Groups that have subgroups should report how many immediate subgroups they contain, in both row-paged and group-paged requests. With group paging the number must cover the whole filtered data, not just the fetched page. Leaf groups report zero, and every group reports zero when the flag is not sent, so existing responses do not change.

Right now a `DataSourceGroupNode` carries Key, HasSubgroups, ItemCount and Aggregates, and `ToGroup` copies these onto the result. The parse result has no record of the client's includeSubGroupCount flag. The parser sets GroupPaging and then moves on to paging, so the flag goes nowhere and nothing counts subgroups. I need an internal IncludeSubGroupCount on the parse result, set by the parser the same way GroupPaging is. I also need a SubgroupCount on the node that `ToGroup` passes through.

In row-paged grouping the recursive `Group` already builds every inner node's subgroups from the page's rows. The count is simply the size of the list that the next level returns. I will compute that list once, store it in a local, use it both for Subgroups and for the count, and pass a countSubgroups argument down the recursion. Leaves have no subgroup list, so they stay at 0, and when the flag is off every node stays at 0. This count covers the subgroups built from the page's rows, which is what the response actually contains.

Group paging is different. The top-level keys come from a grouped query that selects each key with `g.Count()`, so ItemCount covers the whole group. The subgroup lists are left empty, though, so I have nothing to count. One option is to fetch the subgroups, but that defeats group paging. Another is to count in memory, but the rows are not loaded. So I will issue one more query over the filtered set. It projects the first two levels' keys through `DataSourceGroupKeys.New`, applies Distinct, groups by K1, and counts each group, which gives each top-level key with its number of distinct second-level keys. I only run this query when the flag is set and there is more than one level. I store the results in a dictionary keyed by one-part `KeyPath`s, the same way the aggregate lookup keys them, and read each count with GetValueOrDefault when I build the node.

The "select each group as Key plus Count" expression already exists inline for the group-key query, and the new query needs exactly the same shape with different key and element types. I will pull it out into a `CountPerGroup(groupBy, keyType, elementType)` helper and use it in both places instead of keeping a second copy of that expression tree. The new query also has to honour linqToObjects when it builds the field bodies, as the existing queries do.

The edge cases are null keys and the paging window. A null second-level key must count as its own subgroup, and a null top-level key must still get its count. Distinct and GroupBy over the composite key should handle both, and the dictionary lookup has to match a null top-level key. The count must also ignore Skip and Take, because it comes from the filtered query rather than from the page of group keys. Only the top level gets counts in group paging, because deeper levels are not materialised there.

Tests should run against both the in-memory source and sqlite. For row paging, grouping by Category then Supplier.Name should give each top group its count, and every subgroup should report 0. For group paging with a small page size, the count should come from the whole filtered set, and skipping onto a group whose top-level key is null should still report 1. Finally, a test should confirm that counts stay at 0 in both modes when the flag is not sent.